In the credit history handlers, the values read from the selected grid row are held in a local named `T`, both for the credit note number and for the invoice number. The name says nothing about what it holds, so the two handlers are harder to read and review. Please give these locals descriptive names. Nothing the user sees should change: the same credit note or invoice should open as before.

Two click handlers read a cell from `gVCreditHistory` at `SelectedRow`, store it in an `object` named `T`, and pass `T.ToString()` on. The first handler uses it to set `CreditNoteNumber` on a new `frmCreditNoteN` before calling `Show`. The second passes it to `clsFormView.ViewInvoice`. Because the name is the same in both places, a reader has to check the column string to know whether it holds a credit note or an invoice number. I'll rename them `creditNoteNo` and `invoiceNo` to match the columns "CreditNoteNo" and "InvoiceNo".

This is a pure rename. It doesn't touch the behaviour the existing comments describe. `SelectedRow` is still whatever handle the focus, cell-click or row-click events last recorded. A null from `GetRowCellValue` still throws at `ToString`, before the form is shown or `ViewInvoice` is called. I'm deliberately not adding a null check or changing how the row is chosen, to keep this change reviewable as a rename only. Each local is confined to its handler, so nothing else needs updating. A check should confirm that both buttons still open the credit note or invoice for the recorded row.